Clicking a UI element near the top of the Canvas during a fight, such as the mana text, throws an exception in the card-click handling. Clicks on non-card elements two levels deep are also treated as card selections. Only real hand cards should respond.

On a click, CreateCard.Update raycasts and assumes the first hit sits two levels below a card root. It reads results[0].gameObject.transform.parent.parent.name and only rejects the names "对话" and "Canvas". A hit directly under Canvas, like Text-魔力, has no grandparent, so the chained access throws. Any other element whose grandparent is not named "对话" or "Canvas" gets treated as a card too. That is why the deck-close button was kept beside the deck panel instead of inside it.

I'll use null-conditional access so a missing parent gives a null name, and skip null names. Unity's transform.parent probably returns a true null at the top of the hierarchy, so `?.` should behave here. Widening the name blacklist would be fragile, so I'll also require a child with that name under Canvas/cardPool. That lets the close button move into the deck panel as btn_Close. The test should click it, then click Canvas/Text-魔力, and check that the log has no exception.